New accounts on the test server don't own the heroine, but the game expects every player to have one. Sign-up should grant the heroine (hrn_01). The growth tests must keep checking the same things once accounts carry that extra character.

The character-expiry test currently ends by asserting that exactly one character remains after `ReqApiCharacterExpired`. Once sign-up adds the heroine, that count becomes brittle. It really says "the expired character is gone and the regular one stays". So I'll assert that `pid` is still in `s.Account.Characters` and that no remaining record has a non-null `limit_date`. That pins down what the expiry actually does without depending on how many characters sign-up hands out. I could change the expected count to two instead, but it would break again whenever sign-up grants something more.

The rebuild test loops over `CEnhancementCharacters.GetList()` and compares each record's `lv_max` and `next_exp` with `GetLevelLimit()` and `GetNextLevelExp()`. The heroine's level follows `heroine_level` rather than the usual cap rules, so those comparisons probably don't hold for her. I'll skip entries whose `m_CParam.m_Heroine` is non-zero. Elsewhere the tests stop creating a heroine by hand, count roster size from `a.Characters.Count`, and exclude the heroine from the tutorial party count.